The error reporter stops logging for good if a single attempt to write to the error log throws. Every later exception or numbered error is silently dropped. One failed log write should not disable error logging for the rest of the run.

Both reporting paths, the exception overload and the one taking an error number and description, guard against recursion with static_ReportErr_s_bRecursing. They set it to true, call ErrorLog.Add, then clear it. If Add throws, control jumps to the surrounding empty catch and the clear never runs. The flag stays true, so the `!static_ReportErr_s_bRecursing` check skips every later report. I could clear the flag inside that outer catch, but that catch also wraps other work and swallows everything. Wrapping only the Add call in try/finally ties the reset directly to the guarded call. The exception still reaches the outer catch and is swallowed as before, so callers see no new behaviour.

The recursion guard keeps working. A report raised from inside Add still sees the flag set and is skipped. The fix is needed in both overloads, since each has the same pattern. A test could force Add to throw once, report again, and check that the second report is logged. The related test that disables ShowMsgBox and compares ErrorLog.LineCount around a hover only checks that no error is logged. It does not exercise this path.